When a load's main row fails to save, for example because another session holds the row and the update is cancelled, nothing reports it. The failure is quietly swallowed. The code then goes on to write the extra stops and the per-state mileage for a load whose row never changed. The caller cannot tell anything went wrong, so an import can report success while the stored load is stale and its mileage does not match. A failed main row should be reported to the caller along with its reason, and nothing after it should be written. Saving the same load again afterwards should succeed completely.

Right now the saveLoad constructor works in a fixed order: it sets the broker flag, writes the main load row, inserts any extra stops, and then writes the per-state mileage into tblIFTA. The main-row step sits in a try with an empty catch. If the UPDATE on tblLoads1 throws (a lock wait that gets killed, a timeout, bad data), the exception disappears and the later steps still run. The constructor returns nothing, so the caller learns nothing. The UI import path calls new saveLoad(ld) and then only checks that a row with that LoadNumber exists for the MC. That check passes for an update that failed, because the old row is still there.

The fix is to give saveLoad a public SaveError string. It is empty by default and is set to "Error: " plus the exception message when the main row's try fails. After setting it, the constructor returns at once, so the stops and the mileage are never written for a row that did not save. I am stopping only on the main row. The other steps keep their swallow-and-continue behaviour, because they are secondary and the existing doc comment describes that tolerance on purpose. I will update that comment to say that only a failed main row ends the work. I could throw from the constructor instead, but every caller would then need a try block, and callers that ignore the result would start crashing. A property leaves existing callers working and lets the ones that care read it. I also keep capturing lastID only inside the success path, as it is now.

The import method needs a matching change. It should read SaveError and treat a non-empty value as a failure, even when the row lookup finds a row, and add the error text to its "could not be saved." message. The existing lookup still covers the case where no exception was raised but no row exists. Other callers of saveLoad probably should check SaveError too, and that needs a look.

For the test, I want a real failure of the main row's UPDATE, not a mocked one. A second connection takes SELECT ... FOR UPDATE on the seeded S250 row. The save then runs on a task. The test polls information_schema.PROCESSLIST, up to 300 times at 100 ms intervals, for the waiting UPDATE tblLoads1 SET LoadBroker statement and issues KILL QUERY on it. Afterwards the holding transaction rolls back.

The assertions are: SaveError starts with "Error: ", LoadAmount is not 2222, and tblIFTA has no rows for S250. A second, unhindered save must then return an empty SaveError, store 2222, and write some mileage rows. That shows the early return does not leave the load in a state where it can never be saved.